Cloning an audio calibration object does not give an independent copy. The clone shares its lists with the source, so refilling or later editing the clone's lists also changes the original. Clone should return a fully separate copy whose lists and items can change freely.

Right now Clone calls MemberwiseClone, which copies the list references as they are. It then gives the copy a new uid and calls CopyCalibrationData(this, cl). That call replaces click, chirp and white noise, then refills the lists, but those lists are the same instances the source holds. So the source's lists end up holding the clones, and any later change to the copy's lists shows up in the original. If CopyCalibrationData clears the destination before it reads the source, it may even lose items, since both point at one list. I call init(cl, true, false) after the uid assignment, which should give the copy its own empty lists, and let CopyCalibrationData fill those. That is simpler than cloning each list by hand inside Clone. I still need to check that init with those arguments does not reset anything CopyCalibrationData leaves untouched.

Separately, NSUSB2 is now a class in MelraVex.Devices rather than its own namespace. The `using MelraVex.Devices.NSUSB2` line has to go, or it will probably stop compiling. A test should clone an object and check three things: the list instances differ, the source's list contents and items are unchanged after the clone is modified, and the uid is new.